In the shopping bag, tapping the checkout button or the continue-shopping button does nothing. Their click handler switches on resource ids that don't match the ids the bag layout gives these buttons. Both taps should work again: checkout should reach the web checkout, or continue shopping when the bag is empty. The bag journey can't be completed without this.

The bag fragment's click handler switches on view.Id and matches Resource.Id.button_action_checkout and Resource.Id.button_action_continue_shopping. The bag's UI tests tap a view called "checkoutButton", which suggests the layout uses camelCase ids, probably checkoutButton and continueShoppingButton. If so, the old ids are not the buttons' ids, and a tap falls through the switch without doing anything. I still need to check the layout XML and any other code that looks up the old ids. Other code may still reference them, and if the old ids no longer exist in the resources, that code would also need renaming to build.

I'll rename only the two case labels and keep each branch's body unchanged. The checkout case still acts as "continue shopping" when the bag holds no items, and a null list counts as empty, matching UpdateCheckoutButtonState. I'm not rewriting the handler as separate per-button listeners, because the switch keeps the logic in one place. The J20 test should show that tapping checkoutButton loads the checkout web fragment. Another test should cover the empty-bag path to continue shopping.